Two repository problems need fixing. Updating a pilot marks it as newly added instead of changed, so an update is treated like an insert. Deleting a pilot that was built outside the repository, but whose row already exists, does not work. Update should mark records as changed, and such deletes should remove the row. The same applies to the other repositories.

Both Update overloads in the pilot repository attach the pilot if needed and then set its EntityState to EntityState.Added. That is the wrong flag for an update, so whatever reads the state later probably treats the record as an insert. Setting EntityState.Changed states the intent. The Delete overloads decide whether to Attach by calling EntityTable.Contains(pilot). As I understand LINQ to SQL, Contains on a table is a query against the database, not a check of the context's identity tracking. A Pilot built by hand, whose row exists, makes Contains return true, so Attach is skipped. DeleteOnSubmit is then called on an entity the context does not track, and it probably fails.

GetOriginalEntityState returns null when the context is not tracking the object. That answers the question Delete actually needs to ask, and it costs no round trip to the database. I apply the same two fixes to the PassengerLog, Recht, BezGruppeRecht and BezBenutzerRecht repositories. The test should build a Recht outside the repository for an existing row, pass it to Delete, call CommitChanges, and assert that only the other row remains.